Toggling an option in the Rendering menu, such as anti-aliasing, does not change the font samples already on screen. The samples keep rendering with stale options until something else reloads the list. Changing a rendering option should be saved and should re-render the samples right away.

At the moment FontListControl's ReloadFonts sets each sample's text, point size and casing, but it never copies over the rendering options from Settings. Nothing in the control listens for changes to those settings either. So checking chkAntialias in the shell's menu may update the setting, but the visible samples stay unchanged. My plan is to subscribe to Settings.PropertyChanged in the constructor. When Antialias, AlwaysUseReplacementFont, HighlightErrorCharacters or ReplacementFont changes, the handler calls ReloadFonts. ReloadFonts will also copy the three boolean options onto each sample. I filter by property name so that unrelated settings changes don't force a full reload.

The handler has to bail out when the control is disposed or when _samples is still null. The settings object probably outlives the control, so a stale subscription could fire after the control is gone. In the existing test, after a font is installed from a file, I'll check chkAntialias. Then I'll assert two things: that sample's Antialias is true, and that Settings.Default.Antialias is persisted. Afterwards I'll uncheck it again so the later filter checks aren't affected.